When a tendering lot has no Name or UniqueIdentifier, building its table-valued parameter row fails instead of sending a database null. The other nullable fields in the same row already go through as null. Null Name and UniqueIdentifier should be written as DBNull too, so a lot with missing values can still be enumerated and passed to the database.

Right now the enumeration loop writes Name to column 0 and UniqueIdentifier to column 9 with SetString and no null check. The comment there says these two are always written as given. Description, the other nullable columns and NegotiationRoundNoticeLotsId each branch to SetDBNull when empty, because the single reused sqlRecord would otherwise carry the previous row's value. A null Name or UniqueIdentifier probably throws from SetString, so the whole enumeration fails on one incomplete entity. I could require every caller to fill these fields first, but the identifier is probably only assigned on some insert paths, so guarding at the record is more robust.

I'll use the same if/else-SetDBNull pattern for columns 0 and 9 and reword the comment to match. The related lot, ride and support-data tables get the same treatment, so the behaviour stays consistent. Whether the SQL side accepts nulls in these columns still needs a look. A test should enumerate two entities, the first with values and the second with null Name and UniqueIdentifier, and assert that the second row has DBNull in columns 0 and 9 with no exception.